The controlled-application wrapper in Autodesk.Revit.ApplicationServices does not compile cleanly. Several type names it uses, such as ProductType, CloudSharedLocalIncompatibleEventArgs, FailureDefinitionRegistry, IFailuresProcessor and AddInId, can resolve to more than one type, or to the wrong one. The failure-registry helpers and ActiveAddInId are also public on this wrapper, which add-ins are not meant to use directly. The wrapper should build without ambiguity, bind each name to the intended Revit type, and expose these members only inside the assembly.

Right now the wrapper relies on its using directives and namespace lookup to resolve short type names. It names ProductType, CloudSharedLocalIncompatibleEventArgs (on the internal CloudSharedLocalIncompatibleHandler event), FailureDefinitionRegistry, IFailuresProcessor and AddInId without qualification. Other namespaces in the project probably declare types with the same short names, for example a proxy layer or a second enums namespace. That makes some references ambiguous and could silently bind others to the wrong type. GetFailureDefinitionRegistry, RegisterFailuresProcessor and ActiveAddInId are public, even though they are thin pass-throughs to the wrapped Application. The static ones work before any instance exists, and the other reads from the wrapped instance.

I will pin each reference down explicitly. For ProductType, which is probably used in many places in the file, a single alias inside the namespace pointing at Autodesk.Revit.Enums.ProductType is less noisy than qualifying every use. The other names appear only once or twice, so I give them global::-qualified names at the point of use. I am also lowering the three members to internal. They are plumbing for the host, like the internal event above them, and this also avoids accessibility mismatches if any of those DB types are less visible than public. Before doing that I need to check that no caller outside this assembly uses them, because making them internal breaks any such caller.

The same clean-up is happening across the project: alias usings for the document event proxies, partial event-args classes, and named DllImport libraries. Those files have to build together with this one. The test is a clean build, plus a check that each qualified name binds to the intended DB type. Registering a failures processor and reading the registry should still reach the wrapped Application's static members.